Some domain enum members have terse names: NodeType.Mean, ChartStyle.North and ChartStyle.South. They read poorly wherever they are referenced, and in the case of ChartStyle they are ambiguous. Rename them to NodeType.MeanNode, ChartStyle.NorthIndian and ChartStyle.SouthIndian so they state plainly what they mean. Every place that uses them, including the Japanese glossary, should keep working unchanged.

The Japanese glossary maps NodeType and ChartStyle values to display strings through switch expressions. Right now those switches match on NodeType.Mean, ChartStyle.North and ChartStyle.South. Once the enum declarations are renamed, those arms stop compiling. So I update them to MeanNode, NorthIndian and SouthIndian. The Japanese labels stay exactly as they are, and the discard arm still returns an empty string. I am not adding compatibility aliases to the enums. Duplicate names would leave two spellings for one value, and that defeats the point of the rename.

Other code references these members too. PositionBuilder's guard currently compares against NodeType.Mean, and it has to compare against MeanNode instead. The DashaDisplayDepth enum is also changing in the same pass, so its users still need a look. Settings persistence and UI bindings also need checking. Persisted or serialized enum names could break on load, although stored integer values would not. A test should confirm two things: each renamed member still returns its Japanese label, and any node setting other than MeanNode still throws NotSupportedException.